The VideoLogo property named IsEmpty is true when the logo has strokes, which is the reverse of what its name says. The add-logo command's enablement reads as "enabled when empty", which confuses anyone reading it. The property name should match its meaning, with behavior unchanged.

In VideoLogo the StrokesChanged handler sets IsEmpty to Strokes.Count > 0, so the flag is true exactly when strokes exist. The view model feeds Logo.IsEmpty through WhenAny into the canExecute of AddVideoLogoCmd, so the command is enabled once something has been drawn. The behavior is right, but the name says the opposite. I could flip the assignment to match the name and negate it in the view model. I would rather rename the property to HasStrokes, along with its backing field, so the name states what the value already holds. No logic changes and the risk is small.

The rename also reaches the constructor comment, the WhenAny expression and the comment next to it in the view model. Any other bindings or XAML that refer to IsEmpty still need a search. Strokes are not stored in LiteDB, but whether the flag itself is persisted under its old name needs a check. A test should confirm that HasStrokes turns true when a stroke is added and false when the last one is removed, and that the command follows it.